On the "check financial movements" screen, choosing a building and pressing search lists only that period's expenses and revenues. Receipts issued to the building in the same period do not appear, so whoever reconciles the month cannot see them or confirm them against the bank. Receipts should appear in the movements list with the expenses and revenues, for both the yearly view and the monthly view. Double-clicking a receipt row should open the window that shows that receipt's lines, so its contents can be checked without leaving the screen.

Right now GetCommonHoldFinancialMovementsAsync builds its list from expenses and then revenues, each loaded through the core context and filtered by building and by the date window. Nothing reads the legacy receipt tables, so frmCheckfFinancialMovements cannot show a receipt. The fix is a third block that queries TRecibo through _dbContextFactoryLegacy with the same building and start/end bounds. It runs ToListAsync first and projects afterwards, in memory. That matters because the projection calls NRecibo?.ToString() and reads Data.Value, and neither translates cleanly to SQL. It also keeps the projection's Valor ?? 0 out of the provider's hands. A TRecibo with a null Data is already dropped by the date filter, so Data.Value does not throw.

Each projected movement sets ReceiptId to CodRecibo, and Id is set to CodRecibo as well. I give receipts their own identifier field instead of relying on Id alone because a CodRecibo number could collide with a revenue Id. The form's double-click handler can then tell a receipt row apart by its ReceiptId and open frmReceiptLines for that code. That handler, and whatever binds ReceiptId on the model and grid, lives outside this service and still needs checking. So does what the MovementChecked check box does on a receipt row, because receipts carry no MovementChecked flag.

Receipts go last in the list, after expenses and then revenues. The summary comment should name receipts too, since the list now merges three sources.

The existing desktop test for revenues should cover this. Alongside the revenue it seeds one TRecibo with number 9 and value 30 dated today, saves so CodRecibo is assigned, then adds one TLinhasRecibo. After searching, the grid should hold two rows, revenue then receipt. Toggling the check box on row 0 should still mark the revenue as checked. Double-clicking row 1 should open frmReceiptLines with one row in dataGridLines. I call the double-click through _ui.Later, because it shows a window and would otherwise block the UI thread while the test waits for the form.